After disconnecting the serial COM port, the status strip's connection label does not show the disconnected state. The icon and tooltip switch to "disconnected", but the text does not. The label should read "DISCONNECTED" so that the status strip matches the real port state and the rest of the disconnected UI.

The disconnect path in the form already resets several things. It disables ToolStripMenuItem_LPU_COMMANDS, swaps PicBoxStatusStrip_CONNECTION_STAT_INDICATOR to the SerCOM_Status_Disconnected image, and sets its tooltip to "SERIAL PORT CLOSED…". It never touches LblStatusStrip_CONNECTION_STAT_INDICATOR, though. So whatever text the label showed while connected is probably still there after the port closes. The fix is to set that label's text to "DISCONNECTED" in the same block, next to the icon update, so the image and the text change together.

I'll keep the change to this one assignment and leave the image and tooltip handling as it is. The connect path probably sets its own label text, but I should check that it does and that the two states match. A test should connect, click BtnSerialConnectDisconnect, wait until the button reads "Connect Serial COM", and then check that the label text equals "DISCONNECTED". It should also check that GrpBox_SELECT_ZONE and the LPU commands menu are disabled.